The segment-filter test for the item barcodes screen checks only the filtered rows. Nothing checks that cancelling the dialog after filtering closes it with a Cancel result. That path should be covered, and the test name should say it exercises cancel as well.

Right now the test opens frmItemBarcodes through CScreen. It sets the segment dropdown's value to "1" and raises its onchange event. Then it asserts the exact list of rows Rows(s) returns for that segment. It never touches the dialog's buttons, so a regression where cancelling after a filter leaves the form's result unset would go unnoticed.

Rather than writing a separate test that repeats the setup, I'll extend this one. After the row assertion, I look up btCancel in s.Doc and invoke its click, then assert that s.form.DialogResult equals DialogResult.Cancel. Running the filter first is the point, because it covers cancel on a screen whose state has changed. I'll rename the test to List_FilterBySegment_Cancel so the name matches what it checks. I'm assuming DialogResult is already in scope in this file; that still needs a look. No production code changes.